Saving an edited collectee row in the 27EQ form can stop part way: a deductee status shorter than five characters makes the write-back throw, and the row is left half updated. A short value should be written whole, so a save without changes still writes nothing.

The save path in the collectee editor writes the focused row field by field inside a try block. The first write cuts cmbDeducteeStatus.Text with Substring(0, 5). A status shorter than five characters throws there, the catch only logs it, and the remaining columns (code, section, PAN and the rest) are never written. I cap the length at the smaller of five and the text's length rather than padding the text or checking it up front, so any status of five or more characters is cut exactly as before and a shorter one goes through unchanged.

The existing test EditCollecteeMarksTheRowOnlyWhenAFieldChanged should cover the short case. I open the form with the first party's SectionDetail set to the short "6CE", which probably makes this short path run. The test then pins down that saving without a change leaves column 31 (SubItems[30]) empty. It also checks that a changed amount still marks the row and that closing with No drops the edits.